The parameter view model has names that say the wrong thing. The helper that builds the title for each parameter group is called as if it named a single parameter. The completion-source variable in DoOnMainThread is an unreadable abbreviation. I want these names to say what they hold so the code reads clearly and matches the naming cleanup in the other services and view models. Behaviour must stay exactly the same.

Right now, the observable pipeline takes the group numbers of parameters that ExpertModeStatefulService.CanShowParameter allows and removes duplicates. For each group it builds a ParameterGroupModel whose Title comes from GetParameterName(groupNumber). That method takes a group number, and its doc comment describes a fallback label such as "Group 3". So it produces a group name, not a parameter name. The name misleads anyone looking for where per-parameter names come from. I'll rename it to GetParameterGroupName and update its one call site inside the Select. It is private, so nothing outside this class can depend on it.

In DoOnMainThread, tskCmpltnSrc becomes taskCompletionSource. That matches the spelling used in the popup service during the same cleanup. The logic stays as it is: the action runs through _deviceService.BeginInvokeOnMainThread, completes with TrySetResult(true), and routes any exception to TrySetException. I'm deliberately not replacing this helper with the BeginInvokeOnMainThreadAsync extension. That would change behaviour, because the extension uses SetResult rather than TrySetResult, and this task is only a rename. Existing tests of group titles and main-thread dispatch should still pass unchanged, and a compile is the main check.